The program opens straight into one crowded main window that exposes every setting at once. New or casual users find this overwhelming, while experienced users still want the full view. When started without arguments, the program should first ask how the user wants to work: an "Easy Mode" that goes step by step, or an "Advanced Mode" with all settings. Closing that question without choosing should quit. The current all-settings window should become the Advanced Mode and keep working as it does now. The program also needs an About window and a window that lists files that failed.

Today the all-settings window is a partial class called frmMainWindow. Its Shared Main calls Application.Run with a new frmMainWindow, so this form is the only way into the program. The fields section of this part declares the menu, the image list and its columns, the choose-location button and context menu, the predefined-size link, the constrain-proportions notice, the mode indicator panel, a set of Help menu items and separators, and the list's context menu entries. Below those sit the public state fields, including CurrentList, ImageProfilesList, AllowChanges and PreviousViewMode.

With an Easy Mode next to it, the name "main window" stops being accurate, because this form becomes one of two modes. I'm renaming the class to frmAdvancedMode and changing Main to run the renamed form. I'm keeping Shared Main in place so nothing breaks, but the new chooser's comment says Loader.Main shows it when there are no arguments. The project's startup object probably has to point at the loader, and I still need to check which entry point the build uses. The public state fields stay exactly as they are, because other code probably reads them through the form.

I could have left the name alone and put the chooser in front of it. I decided against that, because every later reference to frmMainWindow would read as if it were the only window, and that confuses whoever maintains the Easy Mode path. A clean rename now costs one search across the project. Every reference to frmMainWindow in other forms and modules has to change in the same step, or the build fails.

I'm also dropping a large block of WithEvents declarations from this part of the class. Those are lvwImages, the choose-location button, the predefined-size link, the constrain-proportions notice, the mode indicator panel, the location and list context menus, the Help items for tips, manual, update check and register and their separators, clmDimensions, and the Edit menu's invert-selection item and separator. I'm keeping MainMenu, lblImageFiles, mnuFile and the filename, size, type and date-modified columns. The class is Partial, and a field declared in two parts fails to compile. So for each removed name I need to confirm whether it is now declared in another part or is truly gone. If it is gone, any Handles clause or code that uses it must go or change too. Keeping the four column headers without a declared list view here looks odd, and I need to check where lvwImages actually lives.

Other pieces go in at the same time: an About dialog with a link to the website, where a failed browser start is ignored, and an error dialog that callers fill before showing. The chooser has one edge case. If the user closes it without a choice, SelectedMode stays empty and the program should end without opening either mode. A test should cover that case. It should also check that choosing Advanced opens frmAdvancedMode with the same list, columns and menus as before, and that the project compiles with no duplicate or dangling control names. A final check is that CurrentList still starts as "<Untitled List>" and PreviousViewMode as "Convert".